Two separate tests cover the appcast update check for Centurion: one checks that a local 5.2 install needs the feed's update, and the other checks that a local 5.2.1 install is up to date. Together they state one rule, that only an older local version needs updating. I want that rule in a single test, so the boundary between older and equal versions is plain and the two sides cannot drift apart.

Right now one test creates a Centurion Software with LocalVersion "5.2" and asserts RemoteVersion "5.2.1" and IsNeededtoUpdate true. A second test does the same with LocalVersion "5.2.1" and asserts IsNeededtoUpdate false. The setup and the remote-version assertion are duplicated, and the boundary is split across two test names. Each name describes only half of the comparison.

I'll merge them into one test, OnlyAnOlderLocalVersionNeedsTheFeedsUpdate, with two instances, older and same. I run CheckUpdateViaAppcast on each and assert both outcomes side by side. Both must report RemoteVersion "5.2.1". The older one must need the update and the same one must not, which pins the equal-version edge. I considered a Theory with inline data. I chose plain assertions because the pairing of the two cases is the point. The cost is that one failing assertion hides the rest. Nothing outside this test file should need to change. The neighbouring facts in the file stay as they are.